The tests only check that the HUD's restart and the level-end replay call their callbacks. They never check that the level really restarts. Restarting should happen in place: the drawn lines are cleared, the ink is full again, the power-up buttons are back, and any sugar cube is in the level again, all with no scene load. The tests also never check the sugar cube's fourth star. Catching a cube in a cup should add a star to the result, save it for the player, and light the sugar star on the HUD. The tests should hold all of this against a real running level.

Today the gameplay test fixture builds a level privately through `BuildLevel`. Its HUD, drawer, `Stroke` helper and `Lines` query are private or static-private, so no other test class can reach a real running level. The HUD tests make do with `PlayLevel(2, false)`: they open a HUD with no level behind it and count calls to the reset and quit callbacks in `m_Resets` and `m_Quits`. That proves only that a delegate fired. It cannot show that restarting clears lines, refills ink or re-enables the fluid power-up button, and those are the things a player sees.

I want the HUD and pause tests to drive a real level. The simplest way is to let them build one through the gameplay fixture. Copying `BuildLevel`'s scene setup would mean a second copy to keep in step. So I'm adding a small static entry point that constructs the fixture and starts a given level. I'm also opening the drawer, the HUD, `Stroke` and `Lines` to the assembly as internal. The hint counter and the ink hook can stay in the HUD tests. The reset and quit counters go, because a real restart now replaces them.

Building the HUD needs one more piece. Until now only the sugar star sat on an image panel. The HUD probably now reaches the fail timer's parent as an image too, perhaps to show or fade it, and I still need to check the HUD code for that. So I'll give both `m_FailTimer` and `m_SugarStar` a panel with an `Image` in the same loop. The `Get` result is cast to `Component` rather than `Image`, because the fail timer may not be an image itself.

The win-and-lose test gains a `BonusItem` sugar cube, built through the scene hook with a `BoxCollider2D`. I'll trigger it against the first mug's collider before the pour. After the level ends, the stars in the end menu and the stars saved for level 1 should both be the ink stars plus one. The HUD's sugar star should take the "StarActive" colour. That colour comes from `ColorManager`, whose palette value a separate data test pins, so this assertion stays honest.

Next the test presses replay on the end menu and steps the engine once. No lines should be left, and the cube's GameObject should be active again. That catches a restart that forgets collected bonus items. At the end of the reload part of the test, I'll run on for half a second and assert that the level manager and the first mug still exist. If `GameStateManager.ReloadLevel` still loaded a scene, those objects would be destroyed, and the null check exposes it. Comparing with `!= null` is deliberate, since Unity objects compare equal to null once destroyed.

In the HUD tests, the restart test starts level 1, draws a stroke and triggers the fluid power-up, which disables its bloop. Then it restarts. After one step it checks that there are no lines, the ink is at 1, the bloop is enabled again and the background key is "PowerUps". The pause banner should now read "Level 1", not "Level 2". The pause test follows the same pattern. The things worth pinning are in-place restart with no scene load, the fourth star's value and colour, and the cube coming back after replay.